Shadow culling cannot yet tell the multi-draw path which caster groups survived culling, and shadowed light views do not honour the light's culling mask. Batches on layers a light excludes can still reach its shadow rows, and multi-draw groups are drawn whether or not any of their batches are visible. The cull job needs to know, per batch, whether it casts shadows, whether it is a multi-draw caster and in which group, and what layer it is on. It also needs clearer flag meanings, so views can require or exclude batches by what they are.

Today the per-batch cull flags use names that describe a view's intent rather than a batch's property. ExcludeMultiDrawShadowCaster is what shadow rows exclude when multi-draw is active, and ShadowCastersOnly is what the directional shadow row and shadow-caster-only light views require. The job reads those flags as a NativeArray<byte>, and the view's RequiredFlags and ExcludedFlags are plain ints. The job has no per-batch group or layer information. So it can only drop excluded batches; it cannot report which multi-draw groups still have visible members or filter by a light's mask.

I want the flags to say what a batch is: ShadowCaster when ShadowEligible, and MultiDrawCaster when it belongs to the multi-draw set. Views then ask for ShadowCaster as a required flag and, when multi-draw is active, put MultiDrawCaster in the excluded flags. I also make the job and view fields typed as BatchCullFlags instead of byte and int. Alongside the flags I need two more per-batch arrays: the multi-draw group (or -1 for batches outside the multi-draw set) and 1 << ShadowRenderParams.layer. The view gets a CullingMask, which the code already fills from directionalCullingMask and shadowedLightViewMasks, with -1 for plain views. From this the job can emit sorted keys per row, with ~group for excluded kept batches and plain indices otherwise, plus per-row group counts.

For uploading, I keep the existing batchCullFlagsDirtyStart marker and recompute managed source arrays only from that index up. Batches below it have not changed. I grow the source arrays to the next power of two so resizes stay rare. I considered writing only the dirty range straight into the native arrays. But NativeArrayX.EnsureCapacity may re-create them uninitialised, so I copy all batchCount entries of flags, groups and layer bits every time. That is cheap next to the cull itself. I also refresh batchCullGroupCount from multiDrawCasters.Groups.Count here, so the group stride always matches the data I upload.

There are a few edge cases. With no groups, the job's GroupCounts stride is zero, and whoever allocates GroupCounts probably needs a minimum length of one. Layer 31 gives a negative bit, which is fine because the test is bitwise against a mask where -1 keeps everything. If batches were removed so the dirty start sits past batchCount, the loop does nothing and the marker resets to batchCount. Batches that are not multi-draw casters always get group -1, even if a stale group value lingers on the runtime batch.

Other places also have to change. The enum definition, BatchCullView's new LodPadding and CullingMask fields, and the job's BatchGroups, BatchLayerBits, GroupCount, Keys, KeyCounts and GroupCounts fields all need updating. The scheduling site has to pass the new arrays and allocate the output arrays sized by rows times batch or group count. The new native arrays need disposal, and the consumer of the rows has to read keys and group counts instead of draws alone. I still need to check how LodPadding is set at the scheduling site.

Tests should run MarkVisibleBatchesJob directly with one cell per entry. They should check that required flags drop non-casters and that the culling mask drops batches on excluded layers. Excluded multi-draw batches should appear as ~group keys before plain indices, in ascending order, and GroupCounts should count kept members per group and reset between runs. LodPadding should widen the distance window on both sides.